The picture placement picker in the chart designer has no test showing that it tells its owner which placement the user chose. Clicking a placement button should raise the picker's notification with the matching style already set. For example, the tiled button should report the Tile placement. That behavior needs a regression test so the designer's background-picture editor doesn't silently break.

The test class already exercises designer pieces such as style managers and the toolbar types, and it has a Find helper that locates a named child control. The picture placement picker lives in the ToolBtns namespace, which this file doesn't import yet, so I bring that namespace in. What matters is the picker's contract. It exposes a Picked event and a PictureAlign property, and when a user clicks one of its buttons the property should hold the matching PicturePutStyle by the time Picked fires. I haven't confirmed that the button handlers set PictureAlign before raising the event, so the test should pin down exactly that ordering.

I host the picker on a shown Form so that PerformClick actually dispatches; PerformClick probably does nothing on a control that isn't visible. I seed the captured value with Centered, which differs from Tile. That way a handler that never runs, or that reads a stale value, fails the assertion. The test clicks "buttonTiled", found by name, and expects Tile. If the button has a different name, Find will fail loudly rather than pass by accident.